In the type filters, the "is" and "is not" predicates handle a null property value before they look at the empty and void markers. The void rule is therefore written twice, and for a type set that holds both the empty and void markers, a null value is judged by the void rule instead of the empty rule. I want each marker to decide null on its own terms, so the rules stay in one place and behave consistently.

Right now both predicates return early as soon as `_value` is null. In the "is" case they return `types.Count == 0 || types.Contains(typeof(Types.IVoid))`. In the "is not" case they return the inverse, `types.Count != 0 && !types.Contains(typeof(Types.IVoid))`. Only after that do they compute `isEmpty` and check `Types.IEmpty` and `Types.IVoid`. The void marker's null handling is therefore split between the early shortcut and its own later check, where `isNull || isEmpty` already covers null. The empty marker never sees a null value when the set also contains `IVoid`, because the shortcut answers first.

I'll move the null shortcut below the `IEmpty` and `IVoid` checks and drop the `IVoid` term from it. The shortcut then only covers the "null" alias, an empty set, and the ordinary types, where null means "not that type". It must still come before the `DateTime` branch and the type comparison further down, because those call `GetType` on the value. I'll keep the comments in step, since they explain that protection. Removing the `IVoid` clause from the later check instead would push void logic back into the shortcut, which is the duplication I'm trying to remove.

A null value is not an `ICollection`, so `isEmpty` is false for it. "Empty" rejects null under "is" and accepts it under "is not", as before. "Void" still accepts null under "is". The outcome differs only for a set holding both markers. Tests should pin null against "null", "void", "empty", a plain type and a date type, for both predicates, plus a combined empty-and-void set.